The rewarded-video banner breaks once the player has been into a game and come back. Its video component keeps the banner alive across scene loads, but the main menu creates another banner every time it loads, so copies pile up. After returning from a game there should still be exactly one banner. It should slide in, play, and credit 15 gold once.

Right now the main menu's build step ends by calling BuildVideoBanner. That makes a VideoPromo parent holding a VideoBanner quad with InstantVideo (xMoveOffset -0.8), a ButtonNew wired to PlayVideo, and a VideoShine child with ShineAdColony. InstantVideo keeps its parent across scene loads, so the first banner survives leaving the menu. Every later load of MainMenu, such as coming back from a game, builds another one. Two objects then share the name VideoBanner. A tap could land on either, and the reward could probably be counted twice. I could add a guard in MainMenu that looks for an existing banner first. It is simpler to build the banner once in BootScene, which runs first and already creates the other objects that outlive their scene. I'll move the method there unchanged and update BootScene's header comment.

The banner still waits to the right of MainMenu's view. Its parent stays at the origin because InstantVideo moves it to the anchor's local position. I still need to check that InstantVideo finds that anchor again after a reload, not only on the first load. The rewarded-video test should now go through a full round trip. It taps the banner, swipes to PaneTraining and starts a game, pauses and exits, waits, then taps again. It should assert exactly one "[ads] rewarded video played" and that GoldLabel goes from 40 to 55.